Label printing has two faults. Sending a label file to the thermal printer fails when that file is already open elsewhere for reading, even though we only read it. Sending a string reports success even when the printer cannot be reached, so callers cannot tell that nothing was printed. Both sends should succeed or fail honestly.

SendFileToPrinter opens the file with only FileMode.Open. That defaults to read-write access, so the open is refused whenever another handle holds the file with read-only sharing, as a label viewer or generator might. We only read the bytes through a BinaryReader, so asking for FileAccess.Read is enough. I am not adding a FileShare argument. A read-only request should already be compatible with another reader that allows read sharing. A test should open the file with FileAccess.Read and FileShare.Read, send it to "Termiczna", and check that the printed bytes equal the original label.

SendStringToPrinter ignores the bool from SendBytesToPrinter and always returns true, and its summary admits this. I will capture the result in a local, still free the CoTaskMem buffer, and then return it. I will also update the summary so it no longer says the result is always true. A test should pin that sending to "Nieznana" returns false. Callers that treated the return as meaningless probably need a look, since false can now surface.